The criteria dialog and the criteria designer use cryptic field names such as `sct`, `ov`, `cds`, `dp`, `b1`, `b2`, `p1` and `t1`. Anyone reading or debugging them has to trace each one back to its constructor or its uses to learn what it holds. This is especially true of the dialog's last-seen-text field, which decides when the text box gets re-parsed. These fields should have descriptive names so the code explains itself. The dialog and designer must behave exactly as they do now.

The dialog holds a split container with the graphical criteria designer in the top panel and an edit box in the bottom panel. It also keeps a string field, `ov`, that records the text it last knew about. When the designer raises a criteria change, `OnCriteriaChanged` serializes `gpcd.Criteria`, stores the result in `ov` and writes it into `eb.Text`. When the edit box loses focus, `OnTextLostFocus` does nothing if `ov` still equals `eb.Text`. Otherwise it updates `ov` and tries to apply the text. If that throws, it shows the exception, puts focus back on the box and resets `ov` to the empty string.

Nothing here is broken. The problem is readability. `ov` gives no hint that it is the baseline for change detection, and `sct` means little next to a type name like `SplitContainer`. The designer on the other side has the same issue. `dp`, `b1` and `b2` are the pen, the foreground brush and the light-gray shadow brush. `p1` is the popup that wraps the list box, `t1` is the inline edit text box, and `cds` is the list of boxes rebuilt on every paint for hit testing. I want names that say what each thing is: `splitContainer` and `oldText` in the dialog, and `criteriaItems`, `forePen`, `foreBrush`, `shadowBrush`, `listPopup` and `editTextBox` in the designer.

I am doing a plain rename and leaving the logic alone. I considered restructuring the change detection in `OnTextLostFocus` while I am in there, but that would mix a behavior change into what should be a mechanical edit that is easy to review. Each rename has to reach every use. In the dialog, that means `InitializeComponent` (creation, Suspend/ResumeLayout on both panels and on the container, anchor, location, orientation, panel contents, size, splitter distance, tab index, adding it to `Controls`), the anonymous `Load` handler that sets `Panel2MinSize` to 165, and both event handlers. The designer comments that label the block should follow the new name too. In the designer, the fields appear in the constructor, `Dispose`, the paint handler and the popup/edit logic. Any use I miss becomes a compile error, so the build itself checks that the rename is complete.

I am deliberately keeping the control's `Name` property as the string "sct". That value is runtime data, not an identifier. Changing it could probably affect anything that looks the control up by name or persists layout by name, so I leave it unless I confirm nothing depends on it. I also need to check whether a designer `.resx` or another partial file refers to the old field names, since the WinForms designer could otherwise regenerate or reference them.

The subtle part is keeping the `oldText` semantics exact. Setting it before the apply attempt stops repeated lost-focus events from re-parsing the same text. Resetting it to empty after a failure makes sure the next lost focus tries again even if the user has not edited anything. After the rename, `OnCriteriaChanged` still sets `oldText` before assigning `eb.Text`, so the programmatic update does not count as a user edit on the next focus loss.

For tests, a successful build plus unchanged behavior is the main check. Useful pins are these. Leaving the edit box with unchanged text does not re-apply criteria. Leaving it with edited valid text applies it once. Leaving it with invalid text shows the error, keeps focus in the box, and re-attempts on the next focus loss. A change made through the designer refreshes the edit box without triggering a parse. The splitter's bottom panel minimum size should still be set on load.